The quick-apply view model's file pulls in many namespaces it no longer uses: business-logic controllers, several model namespaces, localization, command models and an alias for experience length. This hides what the view model really depends on and clutters the build with unused-import noise. The same tidy-up is under way across other search-job and onboarding view models. The industry drop-down's select and delete commands also need to point at the handlers that now own industry selection and removal, so that picking or clearing an industry behaves as it does today.

At present QuickApplyViewModel opens with a long run of using directives. These cover the Account, Configuration, Document, Engagement, Globalization, Masterdata, Onboarding, SearchJob and Spain controller namespaces, the Account, Engagement, Masterdata and Spain model namespaces, Core.Models.Command, CalreTix.Localization, and an ExperienceLength alias into OnboardingResumeCvBlock. The class body probably no longer touches any of them. The sibling view models in SearchJobManagement and Onboarding are getting the same pruning, so this fits a wider cleanup and is not a one-off.

The other part concerns the two industry commands. SelectedIndustryCommand and DeletedIndustryCommand each wrap a method group, OnIndustrySelected and OnIndustryDeleted. Since the class is partial, I'm pointing them at OnIndustrySelectionUpdated and OnIndustryItemDeleted, where the industry handling is meant to live. I could have kept the old names and only edited their bodies. But the new names say more precisely that selection updates the stored industry list and that deletion removes a single item. Keeping the old names would also risk two partial parts declaring the same member. I still need to check that no other caller, XAML binding or partial part refers to the old method names. The commands themselves keep their public names, so any bindings against SelectedIndustryCommand and DeletedIndustryCommand stay valid.

For the using cleanup, the risk is an extension method or a type that is only reached through one of the dropped namespaces. Examples would be something from Localization used via a resource lookup, or a Masterdata model named in a lambda. The compiler will flag any type that really is missing, but an extension method can resolve to a different overload once its namespace is gone, so I should look closely at any call that now binds elsewhere. The remaining imports, such as the Configuration, Document, Onboarding, Profile and SearchJob models, the Parameters namespace and the AttachmentModel alias, stay in place.

A test should check two things. Executing SelectedIndustryCommand with an item updates the industry selection, and executing DeletedIndustryCommand removes exactly that item. Both should behave as before, with the project compiling cleanly.